Edge label boxes go to the host at their raw measured width and height. Node sizes, in contrast, settle on the quarter-point lattice. So a label the layout centres on its place can land off that lattice, and it may not draw exactly in binary32. Label boxes should be reported at a size that keeps the centred label exact in binary32 on the host side.

When the writer builds the carrier records, it sends edge labels to the host with Width and Height copied straight from label.Measured. Node records, by contrast, go through F32 from a dyadic value. The layout centres a label on its place, which means half the label box is subtracted from a position. If the measured extent is an arbitrary float, the resulting corner may not sit on the quarter lattice the node sizes settle on, and it might not be exactly representable once the host works in binary32. Rounding the label's box up to the next quarter point keeps the centre arithmetic on that lattice.

The helpers to do this probably already exist. SizePolicy.RoundUpToQuarter works on a Dyadic, and Dyadic.FromBinary32 takes the float in. F32 converts the result back out. I'll wrap that chain in a small private helper and apply it to both dimensions. Rounding up rather than to nearest means the box never clips the measured text. A value already on a quarter should stay unchanged. A test should check that a measured width like 10.1 becomes 10.25, that exact quarters pass through unchanged, and that lane headers are left as they are.